The Extend Trial dialog's view model carries state that nothing uses. It takes a window manager it never touches. It also publishes trial-active and days-remaining values that the dialog does not need, and it builds a "days remaining" success message. The rest of the app already shows trial status. I want the view model cut down to what the dialog actually uses. It should only report when a trial code is rejected. Unused injected dependencies and dead properties make these dialogs harder to follow and to construct.

Right now ExtendTrialDialogViewModel takes an IWindowManager in its constructor and stores it, but no member reads it. After the trial manager processes the code, ExtendTrial copies the result into two notifying properties, IsTrialActive and DaysRemainingInTrial. It then uses them to decide isCodeAccepted and to write either a "Trial extended: N days remaining." message or "The trial code is not valid." Those two properties exist only to feed isCodeAccepted and that message. Trial status display belongs to the page view model that already computes TrialStatusMessage, so repeating it here is redundant.

I'll drop the field and the constructor so the class gets a default constructor. I'll also remove both properties and compute isCodeAccepted directly from trialManager.TrialInfo, with the same two conditions as before: the trial is active and the stored timestamp equals the entered code. Only the rejection case sets Message. On success, Message keeps whatever value it had before, so I need to check whether the view or the code that opens the dialog depends on that success text. Any caller that creates the view model with a window manager must switch to the parameterless form. Sibling dialog view models have the same unused window-manager pattern and are worth cleaning the same way. The XAML needs a check for bindings to IsTrialActive or DaysRemainingInTrial.

A test should cover three things. An invalid code must leave isCodeAccepted false and set "The trial code is not valid.". An accepted code must not set that message. The CanExtendTrial gating on IsExtending and an empty TrialCode must stay as it is now.